Enemy craft that follow an AI target pick one point on the target and then stick to it for good. They should keep wandering, switching to a new random point every few seconds, so that planes look alive rather than locked onto one spot.

In EntityFollowAiTarget, Update leaves early while entityController.isFalling(), then checks aiPointSwapTime < 0 and calls ChooseNewAiPoint. That method sets a random aiPointIdx from aiTarget.pointCount and resets aiPointSwapTime to between 1 and 10 seconds. Nothing ever lowers the timer, though. Once the first choice sets a positive value, the condition never holds again, and the craft keeps the same point forever. The comment in ChooseNewAiPoint even admits this.

The fix is to subtract Time.deltaTime from aiPointSwapTime in Update, just before the check. I put it after the falling early-return so a falling craft does not run down its timer; it resumes when the fall ends. I also reword the comment to describe the countdown. A test should check that after the random interval passes, ChooseNewAiPoint runs again and the timer resets, and that the timer holds still while the craft is falling.